The report template manager builds every folder path with hard-coded backslashes. That covers the template root, the shared "public" folder and each user's folder. When the application runs on a non-Windows host, those paths do not resolve to the intended directories. Saving, loading, sharing, renaming, deleting and listing reports all break or write to oddly named locations there. The report storage code should produce paths that work on both Windows and Unix-like systems. It should also keep the existing folder layout and the existing rule that a report can only be read from the shared folder or the requesting user's folder.

Today `default_path` is `Global.AppPath` followed by a verbatim string containing `App_Data\report_templates\`. Every method that needs a folder appends either `SharedFolder` or the sanitized username plus another `@"\"`. These are the save routine, the load routine's prefix check, `ShareReport`, `RenameReport`, the delete routine, the two listing loops, and the method near the end that picks `folder` and `filepath`. On Linux or macOS a backslash is an ordinary filename character, not a separator. So `Directory.CreateDirectory(reportFolder)` would probably create one oddly named entry instead of nested directories, and later lookups would not find it.

The cleanest fix available right here is to use forward slashes throughout. Windows file APIs accept `/` as a separator, so "App_Data/report_templates/" and the appended "/" work on both platforms. Switching to `Path.Combine` or `Path.DirectorySeparatorChar` everywhere is also possible. But the code already concatenates folders as plain strings ending in a separator, and several places rely on that trailing separator. Keeping string concatenation and only changing the separator character keeps every call site the same shape and minimizes behavioral drift. `Path.Combine(directory, reportName + ".xml")` already works with a trailing "/", so those calls stay as they are.

The username sanitizing must stay untouched. `username.Replace(@"\", ".")` turns a DOMAIN\user login into a flat folder name, and that backslash is part of the identity string, not a path separator. Only the separators I append change.

The load check deserves the most care. It calls `reportFile.StartsWith(default_path + SharedFolder + "/", StringComparison.CurrentCulture)` and does the same for the user folder, so the incoming `reportFile` must be built with the same separators. If the callers that produce `reportFile` pass paths assembled from the listing methods in this class, they will now carry forward slashes and match. If something elsewhere builds them with backslashes or through `Path.GetFullPath`, the check will reject valid reports. `GetFullPath` on Windows normalizes to backslashes, for example. I need to check those callers and the other files that touch report paths. `Global.AppPath` also needs a look. If it ends with a backslash on Windows, the result mixes separators, which Windows tolerates. On Linux it must end in "/" for the concatenation to be right.

`IsInFolder` is used by share, rename and delete to confirm the target file sits under the expected directory. I should confirm it compares paths consistently when the directory ends in "/" and the combined file path uses the same separator. If it normalizes one side with `GetFullPath` and not the other, it could start failing on Windows. The listing code probably enumerates files with `Directory.GetFiles(path)`. On Windows the returned entries may still be joined with whatever separator the input had, so anything that later trims the folder prefix from those results should be checked too.

Tests should pin down a few things. Saving a private and a shared report creates files under `App_Data/report_templates/<user>/` and `App_Data/report_templates/public/` as real nested directories. Loading accepts a file from either folder and rejects one from another user's folder. A DOMAIN\user name still maps to DOMAIN.user. Share, rename and delete still find and move the right file. Ideally these run on both Windows and a Unix-like host.